When the animation time lands exactly on a keyframe's millisecond, the keyframe animator does nothing for that frame, so the value skips or stalls on exact key hits. A frame that lands on a key should apply the animation for that moment, so playback is stable and predictable.

Right now the animator converts `time` to milliseconds and picks `m1` as the last keyframe whose key is strictly less than that, and `m2` as the first whose key is strictly greater. When the time equals a key exactly, that key fits neither search. The existing comment even admits that such a frame sets nothing. On exact hits the value stays stuck at whatever was applied before. Frame times that are whole multiples of a key, such as time zero or scrubbing to a key, hit this often.

I'll make the lower bound inclusive, so `m1` becomes the key at or before the time, and leave `m2` strict. For a middle key the pair is then that key plus the next one, and interpolation starts at the key. I'm not making `m2` inclusive as well. That would pair the key with itself, and the `m1.Value == m2.Value` guard would reject the pair.

On the last key there is still no later key, so the frame still returns early. I'll reword the comment to say only that. Times before the first key or after the last one still return without setting anything.

A test should pin down that a time exactly on a middle key applies that key's value. It should also check that the first key is applied at its own time, and that the last key's exact time still sets nothing. I should also check how the interpolation code below handles progress zero.